When a Redfish reply reports success with a Base registry version other than 1.0 (for example "Base.1.2.Success"), the cmdlet treats it as an error and reports "Success" as a failure status. Success messages from any Base registry version should be recognised as success, so that newer iLO firmware does not produce false errors.

The code builds resultStatus by taking each response object's first MessageExtendedInfo MessageId and dropping it only if it equals the literal "Base.1.0.Success". The surviving ids are made distinct and are later counted as errors. Firmware that reports its Base registry at another version, such as 1.1 or 1.4, therefore keeps its success entries in the list, and they surface as bogus failures. I will replace the equality test with a regular expression anchored as ^Base\.\d+\.\d+\.Success$. This accepts any major.minor version but still rejects ids like "iLO.2.1.Success" or anything with extra text. I prefer this to a plain EndsWith(".Success") check, because that would also hide successes from other registries that the current logic reports.

A null MessageId would crash Regex.IsMatch, so I fall back to an empty string. The id then does not match and is kept, which is what the old inequality did with a null. The file probably needs a using for System.Text.RegularExpressions, which I still have to check. The Distinct step and the prefix stripping after the join stay as they are. Tests should cover "Base.1.0.Success" and "Base.1.4.Success" being dropped, "Base.1.0.ResetRequired" being kept, and a null id not throwing.